Some small spots in MonsterAi are noisier than they need to be. The task-mode parms lookup uses a single-use local. The camera-shake reset wraps its lambda in an explicit FunctionPointer. Tidy both so they read plainly, with no change in behaviour. This is part of a wider cleanup pass.

In task mode, MonsterAi pulls a fresh MonsterParms from the KupaoModeTask's dungeonData. Right now it stores the converted mode in a local, kpModeTask, and reads it once on the next line. Chaining the To<KupaoModeTask>() call straight into dungeonData.monsterParms says the same thing in one line. The camera shake sets shake to 0.2f and registers a reset event at 300f. That event constructs a FunctionPointer around the lambda by hand. If Scheduler.RegisterEvent accepts the lambda directly, the wrapper is just ceremony, so I'll pass the lambda.

The risk sits in the scheduler. I need to confirm that RegisterEvent has an overload or an implicit conversion that accepts a plain lambda. I also need to confirm it resolves to the same FunctionPointer path, and not to some other overload with different timing. The comment about overlapping hits and the earliest reset ending every shake has to stay true. It should, because the delay and the callback body are unchanged. A quick check should confirm that the shake returns to 0 after the delay, and that task-mode monsters still get dungeonData's parms.